Clicking Update on the data report starts filtering the logger table on a background thread and clears the busy state at once, before the filter has finished. The table can then be touched off the UI thread while the grid and the selection handlers still use it. The filter should run on the thread that handled the click, so the table is filtered once the command returns.

Right now the Update command in the view model sets a BusySpinner's IsEnabled to true, hands UpdateTableWithFilters to Task.Run and turns the spinner off right away without waiting. As a result the DataTable behind LoggerCollection is changed on a thread-pool thread. The grid and the selection handlers share that table and its context on the UI thread, so they can read it while it is being rewritten, and the busy indicator says nothing about whether the work is done. I considered awaiting the task or marshalling the results back to the UI thread. Calling UpdateTableWithFilters directly is simpler, and it keeps every write to the table on the thread that owns it.

The test builds a DataViewModel and sets SelectedGroup to "North". It records the thread of each IsBusy PropertyChanged during UpdateCommand.Execute and expects exactly two such notifications, both on the calling thread. It also expects exactly one row in LoggerCollection.Rows when Execute returns. The spinner is a fresh BusySpinner, so whether it raises IsBusy on the view model still needs a look.